The NHibernate mappings hard-code the URL column length as 2048 in several places. If that size changes, every mapping has to be found and edited by hand, and one can be missed. URL columns should share one definition so their lengths stay consistent across the mappings.

This mapping, a log-like entity with DATA_REGISTRO_EVENTO, METODO_HTTP and the JSON columns, maps Url to the "URL" column with a literal Length(2048). The same literal appears in the mapping for URLCriptografado and for Url1/Url2 in the API access data mapping. A length that is really one domain-wide rule is copied as a magic number in each file. I want a shared constant, Domains.URL in the Mapping.Conventions namespace, referenced from each mapping. An NHibernate convention applied by property type is the other route, but it would also hit strings that are not URLs. I presume Domains.URL keeps the value 2048, so the mapped schema stays the same. That value should be checked in Domains.

The using for Conventions has to be added here. I leave METODO_HTTP's Length(10) and the StringClob lengths alone, because they are not URL columns. The other mappings get the same treatment, including new API_USUARIO and API_SENHA constants for the access data. A test should confirm that the generated column length for URL is still 2048.